The parameters of the two static chain-builders, PickupAndUseItem and PlaceItemOnBuilding, do not follow the project's naming convention. The NPC is a bare `npc`. The building is `_building`, which reads like a private field. The item key is already `inItemKey`. The same kind of mismatch shows up in several other classes, where parameters carry `tmp` or plain names. I want every method parameter to use the `in` prefix so that parameters, locals and fields can be told apart at a glance. Behaviour must not change, including lock handling and the order of actions in the chains.

Both builders do the same setup. Each takes a RemoveLockToken from the building map's ItemLockHelper for the item's placement position, using ItemLockEnum.RemoveItemFromPile, and tags the token with a message. Each then returns a GoToMapTileAction chain. PickupAndUseItem walks to the pile, picks up with PickUpItemAction, waits 0.5, walks back to the building's Position, waits 0.2, and finishes with NPCUseItemAction. PlaceItemOnBuilding walks to the pile, wiggles for 0.6 with a max wiggle of 3, calls NPCAddItemToBuilding with the token, waits 0.5, walks back, and waits 0.2. The logic is fine. The trouble is the names. `_building` uses the underscore form the codebase keeps for private members, so anyone reading this static method could think it touches instance state. `npc` sits next to `inItemKey` with no prefix at all.

The fix is a pure rename: `npc` becomes `inNpc` and `_building` becomes `inBuilding`, in the signatures and at every use. I am not touching the redundant `(INpcSlime)` casts on a value that is already INpcSlime. Removing them would be a separate cleanup and would make the rename harder to review. I also leave locals like `tmpLockToken` alone, because `tmp` is the correct prefix for locals.

The same pass covers the related files. In the porter action, the parameter `tmpPath` of StartTransportItemToBuilding becomes `inTransport`, and the local in Process becomes `tmpTransport`, which describes the tuple better since it is not a path. `_handleBuildingHasNothingToDo` takes `inBuilding`. NPCWiggleAnimation's `maxWiggle`, `_getWiggleOffsetList` and `_addTextureToList` switch to `in` names. The distance and placement checks do the same. One risk is that a callsite somewhere passes named arguments such as `maxWiggle:`. A positional call would not notice the rename, but a named one would fail to compile, so I still need to search for named-argument uses before finishing.

There are two edge cases worth care. In `_addTextureToList` the parameter is reassigned with `inPos += inStep` and then returned. That is legal in C# and works the same after the rename, though it leaves a parameter that is modified in place, which the `in` prefix slightly hides. I also have to rename every occurrence in each method body. A missed one would fail to compile, or worse, bind to a field if one exists with a similar name. Since this file has no `_building` field for a leftover to bind to, the compiler should catch anything I miss.

No new behaviour needs a test. The existing tests should pass unchanged. If any exist for these chains, they should confirm the action order and that the RemoveItemFromPile lock is taken when the chain is built, not when the NPC arrives, because that timing is the one thing in these builders a careless edit could shift.